The title strip of the dock panel draws its close cross, but it has no pin and no arrows for resizing. A user cannot see whether the panel is pinned open or will fold away when the pointer leaves it. There is also no visible place to click to narrow or widen the panel. The strip should show a pin that stands upright while the panel is pinned and lies on its side once unpinned. It should also show a pair of left and right arrows. Each glyph should give hover feedback, as the cross already does.

Today the strip paints the cross and the fold button through routines that save the graphics state, draw, and restore it. The panel probably already tracks the pinned state and hover flags, namely IsEpingle, IsOnEpingle, IsOnReduit and IsOnAgrandit. I still need to check that these flags exist and are set by the mouse handling. If they are, only the drawing is missing. I will add two private painters in the style of the existing ones, so that the paint path can hand each one its rectangle.

For the pin, I translate to the centre of R and draw the head, the crossbar and the needle once in that centred frame. When the panel is unpinned I rotate by 90 degrees rather than keep a second set of coordinates. Saving and restoring the GraphicsState keeps the transform away from whatever is drawn next. While the pointer is on the pin, a frame around the whole of R gives the same hover cue as the cross. I dispose the Pen explicitly. For the arrows I fill two triangles at the vertical centre of R. The narrowing arrow points left inside R. The widening arrow points right and sits directly after R, across a span as wide as R. Each arrow turns black independently while hovered, because a user aims at one arrow at a time.

Still open: the paint routine must call both painters. Hit-testing must use the same rectangles, including the strip after R for the widen arrow. The layout must leave room for that strip. To test this I would render all combinations of pinned, unpinned and hover states, and check that the pin rotates and the correct triangle darkens. I would also check that the transform does not leak into later drawing.